The hit-points summary shows a wrong total: the sum line comes out larger than the hit and ground points it summarises. Also, the animated points popup never settles back to normal size and stays slightly enlarged. Both should display correctly.

The sum text is built from mTotalPoints + mGroundPoints + v. By this point v has probably already been added into one of the two running totals, so it gets counted twice and the sum no longer matches the lines above it. I need to confirm where v is accumulated. If it is, the fix is to drop v from the sum so it equals mTotalPoints + mGroundPoints. A test should check that the sum equals the hit points plus the ground points after a hit.

In ShowAnimatePoints the scale shrinks each step. When it drops below 1 it is clamped to 1f, but the loop breaks before localScale is assigned. The popup is therefore left at the last value above 1. I'll set localScale to the clamped value before breaking so the popup ends at exactly 1. The assignment after the if block stays as it is for the normal steps.